The shared hospital test setup always hosts the level with an empty graph that spawns nobody. This makes it impossible to test the operation job against Chapter_1's real graph, with its ambulance-delivered wounded and its own starting medicine. Tests need a way to choose the graph.

Right now J17HospitalLevel.Build always calls J03Level.Host with a hard-coded empty graph: no nodes, no links, no start. The J18 tests then fake the economy by setting physical_medicine and chemical_medicine to 50. I want one J18 case where Chapter_1's ambulance brings wounded to the admission tent and a doctor carries one to the surgical ward. That needs the chapter's own graph, and the setup gives no way to ask for it.

The smallest fix is an optional graph parameter on Build. Its default is the current empty graph, so J17, J19, J20 and J26 callers stay unchanged. Passing null forwards null to Host, which probably means "use the level's own graph"; I should still check how Host handles null. I'll update the class comment to describe the new choice. J18 then calls Build(null), reads the starting medicine instead of setting it, and asserts costs relative to that amount. The new test should check that the patient ends up inside the surgical ward and that the doctor has an Operate behaviour.